The research website list still declares its members against the old generic list interfaces. Its dirty check, binary read and binary write are tied to ISingleList and ISingleListSerialize rather than to the research-specific website list interface. That ties it to the old abstraction and stops callers from using the list only through its own interface. The list should fulfil its own interface contract, the same way the other research classes are moving over.

ResearchWebsiteList today implements IsDirty through BELRAVEL.BELRAVELInterfaces.ISingleList. It implements ReadFrom and WriteTo through ISingleListSerialize. The behaviour is fine: IsDirty walks all.Values and returns True on the first dirty website, ReadFrom merges saved records by OldID, and WriteTo builds a templist. What needs fixing is which interface the members are bound to. The other research classes are being repointed the same way. ResearchSegmentRuleList binds to IResearchSegmentRuleList, ResearchCampaign binds ReadFrom/WriteTo to IResearchCampaign, and ResearchSegment gains Implements clauses for its own interface. So I repoint the three Implements clauses to IResearchWebsiteList and leave the method bodies alone.

For this to compile, IResearchWebsiteList probably has to declare IsDirty, ReadFrom taking an IResearchCampaign parent, and WriteTo with eDetailLevel, with matching signatures. I still need to check that. I also need to look at whether anything still casts this list to ISingleList or ISingleListSerialize. Such a cast would break if the class no longer implements those interfaces. A test should check that a round trip through WriteTo and ReadFrom, called via IResearchWebsiteList, keeps the websites. It should also check that IsDirty reports a single dirty website.